From the unit list of an organisation there is no way to get to that organisation's stock remotes. A user picking an organisation can only drill down through units and persons. A button is wanted on the unit list that opens the store-remotes screen for the chosen organisation, so stock remotes can be added without going through a person.

The unit list currently holds only the unit list view. The test map of activity types to the view ids each must expose lists only unitlistView for UnitListAct. I am adding a btnOrgRemotes button to the unit list layout. Its click handler resets Globals.orgRemotes to a fresh list, so the remotes are collected anew on each visit, and then starts RemoteStoreAEDAct. Because the activity now expects that view, the test's map has to include Resource.Id.btnOrgRemotes next to unitlistView. That way the harness checks the button exists and a test can tap it.

A new test should log in, pick the first organisation and tap the button, then assert that the current activity is RemoteStoreAEDAct. From there it should add a remote, and check that a duplicate serial is rejected and that a serial already in use is refused. While at it, the person-remote screen needs a look too. The serial parsed from "N - serial" should drop the leading space. Its menu ids should match action_about and action_close.